The test harness's MainGame and UIGlobal scenes come up with their components but none of the content the real scene files and prefabs would hold. The NPCs have no dialog details or triggers, and the mini-map has no NPC list. Tests therefore cannot walk to an NPC and open its dialog. Both world scenes should load with that content in place.

Right now SceneTable registers MainGame with only the main-thread hook and its component types: MainGame, MapManager, LobbyRoomManager, NPCSpawn and PlayerPositionSave. UIGlobal is registered with UIGlobal, QuestMini and UIChatMini. Nothing fills in the serialized fields a real scene would carry. NPCSpawn's NPCs have no RoomDetail and no trigger collider, the player prefab's body is unset, and MiniMap and NpcInMap have nothing to list. A test like Play.OpenNpcDialog, which finds an NPC by its dialog type and clicks its entry in NpcInMap.lstNpcItem, has nothing to work with.

Engine.RegisterScene takes an optional content callback ahead of the types, and for MainGame it goes before the mainThread argument. So I will pass a content callback for each of these two scenes rather than patching fields from the tests. Both callbacks go in a new partial of SceneTable, next to the other scene content. The edge case is the sailing NPC: no dialog type belongs to it, so it has to be removed and its field nulled. A test should open each seeded NPC's dialog and check that the typing-offline NPC shows masterDuongDialog.